The Composer and related ElreVia assemblies still declare and import everything under the old `_3S.ElreVia` root namespace. The product's namespace root is now `PELTELOR.ElreVia`, and public types need to live under it so that consumers and plugins reference one consistent prefix. The new-parameter dialog and its sibling Composer files should compile and behave exactly as before under the new root.

The new-parameter dialog (`NewParameterDlg`) sits in `_3S.ElreVia.Composer`. It imports `_3S.ElreVia.Utilities` and `_3S.ElreVia.Core.OnlineHelp`. Its designer code also uses fully qualified names: it constructs `_3S.ElreVia.Composer.ItemTree` and wires `SelectionChanged` through `_3S.ElreVia.Utilities.EventHandlerTT<_3S.ElreVia.Utilities.ITreeItem>`. Once the referenced assemblies move their types to `PELTELOR.ElreVia.*`, both the using directives and those fully qualified names stop resolving.

Renaming only the `using` lines would not be enough, because the designer-generated code spells out full namespaces. So I rename the namespace declaration, the imports, and every qualified reference together. The same has to happen in the other Composer files (editors, undo actions, resource loaders, slot and instance helpers) and in DeviceScan. `_3S.VisualContentControl` is a different root and probably stays as it is until its own assembly moves, so I leave it alone.

The dialog's `ComponentResourceManager` is keyed on `typeof(NewParameterDlg)`, and the embedded .resx resource names usually follow the default namespace. The project's root namespace setting probably needs to change too, or resource lookups will fail at runtime. Type GUID and storage version attributes do not change, which should keep persisted objects loadable. A test should build the solution, open this dialog with its resources applied, and load a project saved before the rename.